The shared settings behind the pole/zero chart use names that have nothing to do with what they hold. The selected root's index is called TriggerIndex. The flag saying whether that root is a pole or a zero is IsSyncing. The pole and zero lists are PrimaryEntries and SecondaryEntries. The root counts are RetryCount, FrameCount, WarmupCount and SkipCount. Anyone reading the drag, lock and export code has to work out these meanings again each time. I want them renamed to say poles, zeros, design roots, added roots and the selected root, with behaviour left exactly as it is.

At the moment IsNearPoint clears TriggerIndex to -1 and then searches series 1. It loops over RetryCount plus FrameCount points and checks PrimaryEntries. On a hit it stores the index and sets IsSyncing to true. If nothing in series 1 matches, it searches series 0 over WarmupCount plus SkipCount points, checks SecondaryEntries, and sets IsSyncing to false. UpdatePlotPoints shows what the two series are. Series 1 writes into the denominator and series 0 into the numerator. With Index 0, the plot index is shifted down by RetryCount to reach a Denominator item. So PrimaryEntries are poles and SecondaryEntries are zeros. RetryCount is the number of design poles, FrameCount the number of added poles, and WarmupCount and SkipCount are the same two counts for zeros. IsSyncing just means "the selected root is a pole". The names point the other way, and the comments around them keep having to explain them.

The real fix is to rename the members on AppSettings and update every use. In this form those uses are the check alongside EnableOptionCheckBox, the lock-clearing branch of the sweep handler, OnIndexCheckChanged, GetCurrentIndex and the export check in ShowActionMenu. I could add well-named wrapper properties and keep the old fields underneath. That would leave two names for one value, and the next reader would still meet TriggerIndex in half the files. The compiler will catch every use I miss, so a straight rename is cheap and complete. It also has to cover the other chart files that read these members, including the hit-testing, drag write-back and polar refresh code. Other files I have not looked at yet may use them too.

Nothing in the logic should move. The -1 sentinel stays as it is. The tests stay exactly as written: the two `<= -1` checks, the `!= -1` in OnIndexCheckChanged and the `== -1` early return in RefreshPolarPoints. The export menu is enabled when the pole counts are not both zero or below. Only the names change. In the lock-clearing branch, both the selected root and its conjugate partner, when FindAdjacentIndex returns more than -1, must still be cleared in the list that matches the pole/zero flag. I need to keep the pole list and the zero list on the correct branches while renaming, because swapping them by mistake would still compile.

The comments need the same care. The doc comment on GetCurrentIndex and the note in OnIndexCheckChanged name TriggerIndex and IsSyncing directly, so they must follow the rename or they will be wrong. Some wording such as "trigger entry", "primary entries" and "sync mode" describes the idea rather than a member. It can be tidied where I touch it, but it is not required. The local savedTriggerIndex in the mouse handler is only a local and can keep its name.

I should also check whether AppSettings is ever saved or read by member name, for example through serialization, reflection or a settings file. If it is, the rename could silently break loading existing files. I do not expect that, but I need to check before I am sure.

Tests should pin down behaviour, not names. A click on overlapping points should pick series 1 and mark the selection as a pole. A series 0 hit should mark it as a zero. With MinimumIndex at -10 any point should be pickable. Starting a sweep should clear both lock flags on the selected root and its partner in the right list. GetCurrentIndex should return the Index from the list matching the pole/zero flag. The export item should be disabled only when both pole counts are zero or below. The same tests should pass with the old names and the new ones.